The application subsystem of the remote-control command tree currently answers to the short form APPL, for example APPL:CAT? and APPL:SEL 'Idss'. The wanted short form is APP, so that APP:CAT? and APP:SEL select application test definitions. The tests should reflect the new spelling.

Right now the bench node gets a child named "APPLication". In SCPI the uppercase letters make up the short form, so the node accepts APPL and the full APPLICATION. I want the short form to be APP. The fix is to rename the node "APPlication". The full keyword still spells APPLICATION, so the existing APPLICATION:SEL 'Idss' line keeps working. Only the short spelling changes: APPL no longer matches, and APP does. I'm not adding an alias for the old form, because the mnemonic casing is what defines the short form.

Then I update every test that uses the short form. In this file that means the catalog query, the select of 'Nope' (which must still report "Application test definition 'Nope' was not found."), and the select of 'Idss' before the NUMB checks. Another test file has an InlineData case with "APPL:CAT?" that must become "APP:CAT?". The tests should pin down three things: APP:CAT? returns "Idss","Gm", the long form still selects, and the error for an unknown name is unchanged.